When a screen size that matches no preset is applied to the user control, the custom option gets selected. The size it reports is whatever the custom boxes held before the update, though. If custom is already selected, no size is reported at all. The new size should always be the one reported.

When no preset matches, the current code sets _UIScreenSizeCustom.Checked to true before it writes the width and height into _UICustomX and _UICustomY. Checking the option raises the change event, and that event reads the boxes while they still hold the old values. Writing the text afterwards raises nothing. If custom was already checked, setting Checked again fires no event, so the new size never goes out.

I'll write the two boxes first. Then I branch on the current state. If custom is already checked, I call ChangeSizeToCustomIfSelected directly. Otherwise I check it and let the event do the work. Calling it directly in both cases would probably report the size twice on a fresh check, since the event presumably calls it too. I still need to confirm that. A test should cover both starting states: custom unchecked and custom already checked. In each case the size should be reported exactly once, with the new width and height.